The web service error-reporting tracers, both the agent's own one and the powerpack extension's .NET fault tracers, push an entry onto the thread's blame stack when blame is enabled, but they never pop it. The stack grows with every traced call and corrupts blame attribution for later calls on that thread. After a traced call finishes, the blame stack should be exactly as it was before the call.

In the webservices ErrorReportingTracer, ITracer_startTrace does nothing but call addToBlameStackIfEnabled(data). Its own comment says finishTrace never removes that entry. The finish path reports the error metrics and then returns, so with useblame=true each call leaves one stale frame behind. The two extension fault tracers in the dotnet fault namespace have finish methods that likewise end after their metric work, including the "Metric type conflict" assertion branch, with nothing that undoes the push. That is probably the same leak. The fix is to call removeFromBlameStackIfEnabled(data) as the last step of each finish method, outside the conditional metric logic, so the pop happens on every path that reaches the end. It mirrors the existing add and stays a no-op when blame is off. I also need to correct the misleading comment.

Tests should start from an empty current-thread stack, taken from IAgent_getComponentTracer().getCurrentThreadStack(true). They load each tracer through AgentShim.ProbeBuilderEntryPoint_loadTracer with useblame set to true, call finishTrace, and assert the stack is empty again. I need one such test for the agent tracer and one for the extension's tracer.